On the achievements screen, dragging the icon strip to another achievement does not stick: the strip eases back to the previous position, and the achievement in the middle of the view never becomes the active one. The strip should settle on whichever icon the user drags to the centre, and tapping it should show that achievement's details.

The strip, AchievementStrip, carries dragAchievementPanel. Each icon's AchieveCol holds the offsetX the strip eases to when that icon is the strip's activeAchievement. Nothing changes activeAchievement while the user drags, so on release the strip returns to the old icon's offset. I could work out the nearest icon from the strip's x on release. I would rather let each icon claim itself: in AchieveCol, OnTriggerEnter checks for a collider named "achievementCenterCol" and sets the parent's dragAchievementPanel.activeAchievement to that icon.

In the scene builder, that needs a small 0.5 by 0.5 box named achievementCenterCol under achievementScreen, at the strip's x and y but just behind it in z. It also needs a kinematic Rigidbody, since trigger callbacks only fire when one body has a Rigidbody. I still have to confirm that the icons' colliders overlap that box in depth and that one side is set as a trigger. The test should drag icon "10" by -22.5, run briefly, and assert that the strip's local x stays near -22.5. Tapping "10" should then show "Collect Shield 50 Times".